Several helpers in the BelroRaCore plugin use one-letter or cryptic local names such as m, n, k, c, b, d, obj and eb. Readers have to work out what each variable holds from context. This file's plugin-name detection, name cleaning and throttle pruning are the worst cases, and the same habit appears in the bug, event-ring and image-sniffing code. I want these locals and lambda parameters renamed to descriptive names so the logic reads plainly. Behaviour, signatures, output and comments must not change in any way. This is purely a readability cleanup.

The file matches the error condition against each pattern in Patterns, holding the result in m. It then falls back to scanning StackPlugin matches over the stack, skipping "BelroRaCore", and reuses the same name m for that loop variable. CleanName does its work on a string called n. It trims the input, cuts everything up to the last '/' or '\', strips a trailing ".cs" ignoring case, removes VersionSuffix, and clips the result to 64 characters. The throttle prunes lastByMessage once it holds more than 500 entries, removing each stale key k. None of these is wrong, but the names tell a reader nothing. I'll rename m to match, n to name and k to staleKey.

I'm choosing plain renames over restructuring, for example pulling the pattern loop into a helper. Restructuring would mix a behaviour-neutral cleanup with real change and make review harder. I need to check that each new name doesn't shadow anything in scope. The two uses of match sit in separate blocks: one is a var inside the first foreach, the other is the foreach variable of the second loop. That compiles the same way the two uses of m did. Renaming name inside CleanName is also probably fine, since raw is the parameter. I still need to confirm there is no field or outer local called name or match in that class.

The same sweep covers the other files. In the category filter c becomes category. In the bugs file and the event ring the lambda parameter b becomes report or entry. In the ring, eb becomes entryBytes and obj becomes eventObject. In Sniff the parameter d becomes data and the marker byte m becomes marker. Renaming the Sniff parameter could break callers that pass it by name, so I should search for named-argument uses. Existing tests should pass unchanged. For CleanName, a useful test would feed Windows and Unix paths with a ".CS" suffix and a version suffix and check the result. Stack fallback and pruning past 500 entries deserve regression coverage too.